The Player script, along with several UI scripts, is full of redundant casts left over from older Unity APIs. The script casts the results of Instantiate to GameObject even though the generic overload already returns that type. It also wraps null checks in (GameObject) casts on values that are already GameObjects or whose Unity object truthiness works without the cast. The casts add noise, make the code harder to read, and can trigger redundant-cast warnings. The code should be cleaned up so it reads idiomatically for current Unity, with no change in runtime behaviour.

Right now Player calls Instantiate on prefabs loaded through Resources.Load(...) as GameObject. It then casts the result with (GameObject): the smog effect in the setup code, the riding doll in SetRidingDoll, and the weapon in three places where it gets parented to the right hand bone. It also uses casts as conditions: if((GameObject)objList[i]) in Hide, if((GameObject)GameObject.Find("failureObj")), if((GameObject)dataSet.leaderObj) in two spots, if((GameObject)nowRidingDollObj), and if((GameObject)nowWeapon) in EndSwingEffect. The explicit cast is the only thing that marks these as anything other than ordinary null checks.

The casts are leftovers. Because the argument is already typed as GameObject after the `as`, the compiler picks the generic Instantiate<T>, and that returns GameObject directly. The outer cast does nothing. For the conditions, any UnityEngine.Object converts implicitly to bool, and that conversion is what the if tests. For GameObject.Find, and probably for nowWeapon and the others, the expression is already a GameObject, so the cast does nothing there either. objList, leaderObj and nowRidingDollObj should be checked. If any of them is declared as a component or another Object subtype, dropping the cast still compiles and still goes through the same Object bool operator, which also treats destroyed objects as false. If objList were an untyped ArrayList, though, objList[i].GetComponent would not compile today at all. So it is probably a typed list or array, and the cast is redundant there too.

I could switch the Instantiate lines to `var` or to a typed generic call, like Instantiate<GameObject>(...). But simply deleting the cast keeps the declared GameObject type visible and touches the least. The `as GameObject` on the Resources.Load calls stays. It is what makes type inference pick the GameObject overload. Swapping it for Resources.Load<GameObject> would be a nice further step, but it is a separate change in behaviour for assets that fail to load. I am leaving it alone.

On edge cases, the Resources.Load path is unchanged. If a prefab is missing, the as-cast gives null, and Instantiate still throws the same way it did before. Even with the old code, a wrong-typed result could not have failed at the cast. Now the generic return type guarantees the type at compile time. For the conditions, a destroyed-but-not-null reference still reads as false, because the bool conversion is what gets evaluated in both forms. The Hide branch that does Destroy(GameObject.Find("failureObj").gameObject) still calls Find twice. That is worth tidying later, but it is not in scope.

The same pattern shows up elsewhere, with the trailing `as GameObject` after Instantiate. That happens in SportButton.MakeNew, in the MerchantPanel button loop, and in MagicBookPanel for both the list buttons and centerSlotEffect. Those should be cleaned the same way so the codebase is consistent. I should also grep for other spots that still have the redundant cast.

For verification, the main thing is that everything compiles without cast warnings. Then I should play through a scene and check four things: the smog effect spawns just above the player, riding dolls attach, weapons parent to the hand and are named "playerWeapon", and Hide turns off renderers without errors when failureObj is absent. Since only the types change and not the control flow, a compile plus a quick smoke test should be enough.